A couple of identifiers in the user-role store logic do not follow the naming conventions used elsewhere in the codebase. The local that holds the result of the role-membership check is named `itemsRoleUser`, which does not describe a boolean. The role GUID parameter of `RemoveFromRoleByGuidAsync` is PascalCased, unlike its sibling `userGuid` and the standard camelCase for parameters. Both should be renamed so the code reads consistently, with no change in behavior.

The role-membership check fetches the role names for `user.Id` from `AppUserRoleDA.GetRoles`, tests them with `Contains(roleName)`, and wraps the result in `Task.FromResult`. The logic is fine, but the local is called `itemsRoleUser`, which reads like a collection rather than a yes/no answer. I'll rename it to `isInRole` and leave the query and the comment about exact, case-sensitive matching as they are. In `RemoveFromRoleByGuidAsync`, the parameter `RoleGuid` breaks camelCase next to `userGuid`. I'll rename it to `roleGuid` in the signature, the call to `AppUserRoleDA.RemoveFromRoleByGuid`, and the XML `param` tag, so the documentation still matches the parameter.

The local rename has no effect outside the method. The parameter rename is also source-compatible for positional callers. However, any caller that passes it by name, as `RoleGuid:`, would break, so I still need to search for named-argument uses before settling on this. Existing tests of role membership and GUID-based removal should pass unchanged. No new test is needed because behavior does not change.